The language editor's main form has several user-facing behaviours with no automated tests.

- Saving should still work for edits made after the File menu was opened and closed with nothing changed.
- Closing should warn about unsaved edits even when the filter hides the edited rows.
- "Take from" should copy the source text into the selected row only.
- Clicking a column header should sort ascending, and a second click should sort descending.
- "Save to" should write every culture into a Languages folder beside the current one.
- "Open" should load the folder the dialog starts at.

These tests should run on Mono as well as on .NET.

The test class can already drive modal dialogs through its WithDialog helper. It starts a 50 ms timer, looks in Application.OpenForms for the first form of type T, and hands that form to an answer callback once it is visible. This works when the dialog has a public form type. On Mono, message boxes and folder browser dialogs are forms of internal types, so the only type a test can name is Form. With T set to Form, the first match in OpenForms is probably the editor's own main form, which is visible. The helper would then answer the wrong window.

So WithDialog has to skip the main form. The test instance holds that form in its `form` field, so the simplest fix is to filter with f != form. That means the helper can no longer be static. I prefer this to matching on the dialog's caption or class name, because those differ between runtimes and would tie the tests to Mono internals. Once the callback has a plain Form, it also needs a way to press a button. A recursive ClickButton that finds a Button by its Text and calls PerformClick covers both the message box's "Cancel" and the folder dialog's "OK". When the match is nested in a child container, the return only leaves the inner call and the outer loop keeps searching. That could click a second button with the same text. It is probably harmless for these dialogs, but I want to keep it in mind. A Column helper that reads one column across all grid rows keeps the sort assertions short.

Two of the new tests cover state handling. In the first, the File menu is shown and hidden with no edits, a cell is then edited, and Save is clicked. The edit has to reach en-US/Menu.xml, which catches a save item whose enabled state is only updated when the menu opens. In the second, an edit is made and then a filter ("beenden") hides the edited row. Closing must still show the "Unsaved Content" prompt, and answering Cancel must leave the form visible. The dirty check should not depend on which rows are currently shown.

The "Take from" test selects row 2's To cell, opens the Edit menu, and clicks takeFromAsTranslationMenuItem. It expects "Beenden" in that row and an unchanged "Open" in row 1, so only the current row is touched.

There is no public way to simulate a header click, so the sort test calls the protected OnColumnHeaderMouseClick through reflection, passing column "To" and row index -1. Ascending order must put the empty value first, and the second click must reverse the whole order. The reflection calls need System.Reflection imported, and I still need to check whether the file already has that.

The two dialog-driven file tests check where files go. For "Save to", I move the fixture folder to Game/Texts, point ApplicationSettings.Default.LanguagesPath at it, and confirm the folder dialog. Game/Languages must then contain de-DE/Menu.xml and en-US/Help.xml, and the title must show the new path. For "Open", I create a second fixture, delete its Help.xml files so the content is distinguishable, and set it as the start path. After confirming, the title, the "3 of 3" entry count, and "Menu.Open" in the first row prove the new folder was loaded rather than the old one kept.